When the microscope plugin connects while the camera for the current mode is unavailable (for example, the TEM camera's control software is not running while the microscope is in TEM), connecting should fail with NoCameraForSelectedModeException. It should leave the plugin fully disconnected, not half-connected. Once the camera comes back, a plain reconnect should succeed and produce a fresh field-of-view model. Nothing currently locks in this recovery path, so a regression could go unnoticed.

The test class already covers settings and acquisition error paths, for example an unknown tile layer or STEM acquisition parameters. It has no test for connecting when the camera for the active mode is missing. The simulated instrument lets me drive this directly: SimulatedInstrument.Current.Cameras has a camera named "BM-Ceta", and its IsAvailable flag can be switched off and back on. So I don't need a mock or any production change. I use TestHost.Start, hold on to the current FovModel, and call Disconnect first so that Connect starts from a known state. Then I make BM-Ceta unavailable and assert that Connect throws NoCameraForSelectedModeException. The test relies on the simulation coming up in TEM, which I note in a comment; I should probably check that default.

The key assertion is that IsConnected is false after the failure, because partial setup that is not unwound is the likely failure mode. Then I restore the camera, reconnect, and assert that IsConnected is true and that FovModel is not null and is not the same instance as before. That pins the rule that a new connection builds a new field-of-view model on the new stage instead of reusing the stale one. The exception type lives in the MicroscopeAbstraction namespace, and the file only aliases InstrumentMode from there, so I need a using for that namespace.